In a long round, pooled roads that come back into play can carry state from their previous use. The road the car is on can end up treated as left behind, and walls can appear on roads ahead of the car. Every reused road should start clean, and the car's current road should never be retired while it drives on it.

The round test that drives to step 14 only checks that the road count stays between 15 and 16. That misses the recycling problem. In RoadFactory, every placed road subscribes CarEntered, and the comment says the handler is removed only after the first entry. A road that scrolls off without being entered is deactivated and pooled with the handler still attached. When it is reused, a second subscription is added, so one entry probably reports twice. CleanUp also re-enables the entry trigger and resets the layer, but it never turns the walls off. I'll unsubscribe CarEntered at the point where the factory removes a road from activeRoads, rather than in CarEntered, which an unentered road never reaches. I'll also deactivate Walls in CleanUp.

The test should pin down the visible symptoms. At step 14, Factory.LastEnteredRoad must not be on GameScene.DeactiveRoadLayer. No road after it in Roads() should contain a collider tagged "RoadWall". That check relies on GetComponentsInChildren skipping inactive objects, which it probably does by default.